The test classes each keep their own copy of the code that makes a named scene load from its plain prefab under Test/Scenes. PlayPathJobTests and the other scene tests should all use one shared way of doing this, so that a future change to it happens in one place.

Right now PlayPathJobTests has a private static Register(int, string) that calls Player.RegisterScene with a factory instantiating Resources.Load<GameObject>("Test/Scenes/" + name). Boot uses it for Title, StageSelectVer2 and shanghai at indexes 11, 12 and 13. The same lambda appears inline in another test class, as a private RegisterScene in another, and inside GameScene.Open, which uses index 10. These are four copies of the same logic.

I'll move it into GameScene as a public static RegisterScene(int index, string name) and have Open call it. Then I can drop Register here and call RegisterScene directly. This file probably already reaches GameScene's statics through a using static directive or an enclosing type, which I still need to check. The other file needs using static Shanghai.Tests.GameScene added. The calls pass the same indexes and names as before, so the scenes get built the same way. The existing tests already cover this, so there is nothing new to test beyond their still passing.